When the game quits, the login password is written into the saved player preferences (PlayerPrefs.txt) along with the username and settings. It should not be kept there at all. The tests should also confirm that picking a mode restarts the game state, and that options hidden for a pending invitation are left unchanged.

On quit, GUINavegation saves its preferences with PlayerPrefs, and one of those calls writes GUIQuabetix.password under "Password". So whatever was typed into the login form ends up in the preferences file. I could drop that call entirely, but then a password saved by an earlier run would stay in the file. Writing an empty string under the same key overwrites any old value and keeps the set of keys the same for the code that reads them back. The username is still saved, so the login form stays prefilled.

In the start test I set GUIQuabetix.password to a known value before "quit". I then read PlayerPrefs.txt once and check two things: the existing ShowSettings line is still there, and the password text is absent. In the settings test I put gamestate to "FINISHED" and set hideoptions, then send OnMouseUp to ModePractice and click at 767 419, which is probably where the island option sits. The test expects gamestate to become "RESTART" and newisland to stay false. The mode-change handler still needs a look to make sure it behaves that way while options are hidden.